The test base class only has a loose Find that picks the first component of a type, optionally filtered by name. It has no easy way to start a game round or throw a dart. The many new job and rule tests for the dart game need exact lookup by object name, a dart count, a ready-made Game scene with the board held still, and a one-call throw.

Today Play.Find<T> takes an optional name, walks Host.Objects, keeps matches by name when one is given, and returns the first non-null component. Untyped lookups are going to Program.Find<T>, which I'm making public. That leaves the base helper free to do one job: find a single named object. It should fail loudly if the name is missing or duplicated, so I use Single on the name and then GetComponent<T>. The existing load-screen test already switches to Program.Find for its slider.

Several tests repeat the same setup. They load Logo then Game, step once, set GameBoard.speedTarget to 0 so the targets sit at fixed screen points, and run 1.8 seconds. So I add StartGame returning the board. Throw is a click plus a one-second run, long enough for the dart to land and the throw delay to pass. Darts counts "Dart(Clone)" objects, so tests can pin down one dart per delay. Tests should check that scoring tiers and level clearing land at the documented coordinates.